The role refine screen's task-change listener still filters on old task group and id enums that the project is moving away from. It should refresh when the refine progress task changes, or when the player's quench stone or craft heart count changes.

Today OnTaskValueChange does two checks. The first redraws both panels when the group is eTaskType.ePlayerValue and the id is eTask_Hide_Quench_value. The second looks at the eTaskType.ePlayerAttribute group for eTaskAtt_SilverQuanch_Count or eTaskAtt_SkillPoints. Those enums probably no longer match how task values are grouped. Sibling screens such as the Wulin rank, Wulin recharge and god ride equipment are also dropping eTaskGroupId and eTasks, and now read the group ids from their own settings or managers. So I match the refine task against the group and task id kept in RoleRefineSetting. The two counts are really day values, so I check them under GameDefine.TASK_BIT_DAY_VALUE.

For the counts I compare against 12 and 13. I add a comment naming GameDefine.TASKVALUE_CULIAN and _JIANGXIN so the link stays traceable. Whether those constants can be used directly here still needs a look. The existing early-out when the object is inactive in the hierarchy stays, and OnEnable does the refresh once the screen shows again. A test should check four things. A change to the refine task id refreshes both panels. Ids 12 and 13 in the day-value group refresh the screen while it is visible and do nothing while it is hidden. Other ids in that group are ignored.